Two problems in the invoice void/storno flows need fixing. First, in Slovenia the payment change on an issued invoice is reverted even when the user cancels the change-reason dialog. Cancelling should leave the invoice untouched, so the revert should happen only once a reason has been given. Second, during the sync/confirm flow, if any step throws (saving, confirming, fiscalizing, updating the EOR, refreshing), the busy flag `SyncRunning` stays set. The register then looks busy forever until restart. The flag must be cleared on failure, and the error must still reach the caller.

The first issue is in the void path that opens `GetChangeReasonDialog("S", true)` and then calls `OnVoidStarted`. For `Country.Slovenia` it sends `RevertPaymentChangeCommand` for `originalInvoice.Id` without looking at the dialog result, and the comment even says so: the revert happens whether or not the user cancels. A cancelled dialog returns null, as the other flow's `change != null` check shows. So a user who backs out still has the payment change reverted on the original invoice. That is a side effect they never confirmed, and it is hard to undo.

The fix is narrow. I make the Slovenia branch also require `change != null` and update the comment to match. I leave the other branches and the ordering around `OnVoidStarted` as they are. The code after the revert probably deals with a null `change` in its own way, for example by aborting the void. I still need to check that nothing below relies on the revert having run when `change` is null. The `result` from the command is not used, and I'm not changing that here.

The second issue is in the method that sets `SyncRunning = true` and then runs a chain of awaited steps: `CheckVouchersBeforeSale`, the reason dialog, `SaveInvoice`, `ConfirmCurrentInvoice`, `FiscalService.FiscalizeInvoice`, `UpdateEOR`, `RefreshUnsynchronizedInvoicesAsync` and `InitializeNewDocument`. Every normal exit clears the flag by hand before it returns. An exception from any of those awaits skips all of that and leaves `SyncRunning` true. Anything gated on that flag then treats the register as permanently busy.

A `finally` looks like the obvious answer, but it would change the order on the normal paths. Right now the flag is cleared before `OnVoidFinished.Invoke`. In the cancel path it is even cleared before `InitializeNewDocument`. Subscribers to `OnVoidFinished` may read `SyncRunning`, so clearing it later could change what they see. So I wrap the whole body in `try` and add a `catch` that only sets `SyncRunning = false` and rethrows. Every existing exit keeps its current sequence, and the exception still reaches the caller unchanged.

Some edge cases need thought. An exception thrown after the flag was already cleared on a normal path, for instance from `OnVoidFinished` itself, just sets it false again, which does no harm. An exception thrown from within `InitializeNewDocument` on the cancel path fires after the flag is cleared, so the catch changes nothing there. `SendInvoiceToServer` is not awaited, so failures inside it are probably not caught here, and that is fine because it runs in the background. I'm not changing what `OnVoidFinished` receives on failure. This change is only about the flag.

Tests should pin down both fixes. For the Slovenia flow: when the dialog returns null, no `RevertPaymentChangeCommand` goes to the mediator. When it returns a reason, exactly one command is sent, for the original invoice id. For any other country, none is sent in either case. For the sync flow, make `SaveInvoice`, `ConfirmCurrentInvoice` or `FiscalizeInvoice` throw, and check two things: the exception propagates, and `SyncRunning` is false afterwards. A happy-path test should confirm that `SyncRunning` is already false when `OnVoidFinished` runs, so the ordering stays the same.